The web-service setup dialogs no longer build, now that the application runs as a desktop WPF program instead of in the browser plugin. Web Service Response, Setup Parameters, Setup Headers, WSDL and Manage Stored Credentials all work out where to open from Application.Current.Host.Content, which WPF does not have. The same call also breaks the dialog code in other editors. Each dialog should still open centred over the application window, at its current size. That keeps these editors usable and lets the whole project compile under WPF.

Right now each of the five dialog launchers in this file builds a fixed Size: 350×450 for the response and WSDL viewers, 330×360 for the parameter, header and credential forms. It then computes the top-left corner as half the host content's ActualWidth and ActualHeight minus half that size. That Point and Size go to window.Init, so the dialog is centred on the plugin surface. The trouble is that Application.Current.Host exists only in Silverlight. Under WPF the expression does not compile, so this whole file, and every other editor that centres a dialog the same way, fails to build.

The closest WPF equivalent of "the surface the app is drawn on" is Application.Current.MainWindow. It has ActualWidth and ActualHeight, so the centring arithmetic can stay exactly as it is, with only the source of the host dimensions replaced. I could factor the calculation into a shared helper, since it is copied verbatim at every call site. But other editors are being ported at the same time with the same one-for-one replacement, and keeping the edit mechanical makes the port easy to review. A helper can come later.

Two edge cases need care. MainWindow.ActualWidth and ActualHeight probably include the window's border and title bar, while the old values measured only the content area. The computed centre may therefore sit slightly off from before. That is acceptable for a dialog placement, but worth checking by eye. Also, MainWindow could be null if these launchers ran before the main window is assigned. They are triggered from user clicks inside the running designer, so that should not happen in practice. I still need a look at how the application sets MainWindow to be sure. I also need to check whether the dialog window treats the Point as relative to the main window or to the screen, since that decides whether centring still lands where users expect.

Beyond this file, the same Host.Content replacement is needed in the value editor, the column-width dialog, the control-properties dialog and the SQL parameter and sample dialogs. Those files also need other Silverlight-only calls swapped: FocusManager.GetFocusedElement() becomes Keyboard.FocusedElement, and a named storyboard field is fetched from Resources and started with Begin(this). The remaining files in the port still need a search for any leftover Host references.

A test should open one of these dialogs with a main window of known ActualWidth and ActualHeight. It should assert that the position passed to Init equals half the width minus half the dialog width, and likewise for the height, for both the 350×450 and 330×360 sizes. It should also confirm that the sizes passed through are unchanged.